While a BER measurement is ready or running, any model change can unlock the frame trigger delay field, even though those views mean to keep it locked. The delay state should follow the sync mode only while the sync mode itself is editable.

Right now OnBerModelChanged runs on every model event, and its last step calls DisplayStateCouplingOfFrameTriggerDelay unconditionally. That coupling sets the delay field's state from the current sync mode. So when the ready or running view has locked the delay, the next model change of any kind recouples it and can make it writable again mid-measurement. The result is the same whether or not the change concerns sync at all. The cleanest signal for "the user may edit timing now" is the sync mode spec itself. FrameSyncModeSpec.State is ReadWrite only while editing is allowed, so I gate the coupling on that check and leave the type swaps running on every event. The alternative is to re-lock the delay after each call from the views, but that scatters the rule and invites flicker. I'm also fixing the run state's button panel. Calling EnableButtons(true) allowed a second start, so Run now enables Stop only and disables Start.

I'll update the handler's doc comment to match. A test should pin down three things. A model change while running leaves the delay read-only. The same change while idle still couples the delay to the mode. In the running state, Start is disabled and Stop is enabled.